The confirmation-sending code in the sync batch handling still uses a meaningless local name, `message1`, for the confirmation it builds and sends back to the batch's sender. The code should read clearly with descriptive variable names, and behaviour must stay exactly the same.

After processing an incoming batch, the code always builds a ConfirmationMessage from batch.SenderSyncTick, World.StateVersion and World.SyncTick, with a null connection. It stamps it with the world time and adds the count of conflicting records to TotalCorrections. It then encodes each conflicting RefID fully into the message through World.SyncController.EncodeFull, targets batch.Sender, and enqueues it on Messages.Outgoing. All of that is fine; the only problem is that the local is called `message1`, which says nothing about what it is. I will rename it to `confirmationMessage` everywhere it is used in this block.

The same kind of cleanup is happening elsewhere, where `item2` becomes `closedWorld` and `type2` becomes `typeData`, so this is a naming pass, not a redesign. I am not touching the constructor arguments, the cast to BinaryMessageBatch, the enqueue flags, or the Pool.Return of conflictingRecords. No new tests are needed. Existing sync tests that check a sender gets one confirmation carrying any corrections should still pass unchanged.